The storage services keep their own copy of the async "gather from every appliance, skip and log failures" logic, and that copy duplicates the general partner-node mixer. I want one shared implementation used for both. Storage warnings must still name the failing appliance by its id, so the logs stay readable.

Right now PartnerNodeStorageDataMixerAsync<T> holds its own NLog logger and the delegate from IStorageAppliance to Task<IEnumerable<T>>. Its MixDataAsync walks the appliances in order and awaits each one. On an exception it logs "No data from node '{appliance.Id}'" and continues. This is the same loop that PartnerNodeDataMixerAsync<TData, TNode> already implements. That generic class is moving into LanroLia.Storage.Management.Storage and becoming public, so I can reuse it directly.

The one real difference is how the node gets named in the warning. The generic version interpolates the node itself, and for an appliance that would probably print its type name rather than its id. So the base class gets a protected virtual NodeName that defaults to node?.ToString(). The storage class derives from the base, forwards getData through its constructor, and overrides NodeName to return appliance.Id.

I prefer this to overriding ToString on appliances because it keeps the naming rule in the mixer. Callers keep the same constructor and MixDataAsync.

Logging then goes through PlatformLogManager's default logger instead of the class logger, so I should check what NLog configuration that logger uses. A test should make one appliance throw and check three things: results from the others are kept, order is preserved, and the warning names the failing appliance's id.